While the device is powering down, the state that switches the live image off waits for the image-mode reply and then moves on to power-off. If the wait or the translation of the reply throws, the exception escapes the state as it is. The action is never marked done and no cleanup path is chosen, so the state machine can be left stuck or inconsistent. Failures in this step should release the action. They should also end in a defined recovery: stop cleanup on a communication failure, and reinitialize on anything else.

At present the handler casts the action's server sync object, calls WaitOnActionDone, and on ActionsDone translates the reply through the CommandInterpreter. On success it updates the cached image mode to LiveImageDisabled. On an error reply it only logs a warning. In both cases it then calls action.Done() and changes to CStatePoweringOff with the PowerOff action. Nothing guards the wait or the translation. An exception from either skips action.Done() and the state change and goes up to whatever drives the state machine.

I want to wrap the wait and the reply handling in a try block and use the same scheme as the power-off state and the positioning states. An ExceptionCommandInterface means the command channel itself is gone. In that case I mark the action done and rethrow it wrapped in ExceptionCleanupStop, so the higher level stops cleanup instead of trying to talk to the device. Any other exception is logged as an error that names the requested image mode. I then mark the action done, call CommandInterpreter.Abort() to drop any pending exchange, and rethrow it wrapped in ExceptionCleanupInitialize. The success and error-reply paths stay the same, including "power-off nevertheless" after a failed image-mode reply. An interrupt other than ActionsDone still leaves the action untouched.

The caller probably needs to handle both cleanup exceptions; that still needs a look. Tests should check three things. A command-interface exception during the wait gives ExceptionCleanupStop with the action done and no Abort call. A generic exception gives ExceptionCleanupInitialize after Abort, with the action done. A normal reply still leads to the powering-off state.